The runtime library has been reorganized into separate BLL and DAL layers, so the panel's imports of the old Runtime.Base, Runtime.Data, History and Zeta window-extension namespaces no longer resolve. The panel should compile against the new layout again without any change in behaviour.

This panel file under Caldedex.Vap.Main.Controls.Panels still imports Caldedex.Vap.Runtime.Base and Caldedex.Vap.Runtime.Data. After the runtime reorganization it probably uses only two types from them: AppHost, which now lives in Runtime.BLL.Base, and the menu structure item, now StructureItem in Runtime.BLL.MenuStructure. The History import and the Zeta window extensions seem unused, and keeping dead usings makes the build depend on namespaces that may be gone. I still need to check that no extension method from Zeta is called here.

I use alias directives instead of importing the whole new namespaces. That keeps the old names AppHost and MenuStructureItem valid in the body, so the code needs no edits, and it avoids clashes with other StructureItem types. The sibling files follow the same pattern, which keeps them consistent. A successful build is the real check here. A quick smoke test should also confirm that the panel still shows the menu structure.